A few scripts have misspelled identifiers. AlphaBall keeps its BlackBoard reference in a field called blackBoad, Result has sceneBoad and several "Libel" labels, and DispStrScript has resualt_prefab. These typos make the code harder to read and search, so the names should be spelled correctly without changing behaviour.

In AlphaBall, Start finds the SceneManager object and stores its BlackBoard component in a private field spelled blackBoad. The trigger handler then reads blackBoad.isHit to decide whether to hide the ball's renderer, its TrailRenderer and the ballMesh renderer on entering alphaZone. Nothing is broken, but a search for "blackBoard" misses this field. Since the field is private, I only need to fix the declaration, the assignment in Start and the isHit check in this file. The same kind of fix goes in the other scripts: Result's sceneBoad field and its Libel locals, and DispStrScript's resualt_prefab local.

I keep each rename local and do not touch serialized or public names such as alphaZone or alphaOn. Renaming those could break inspector references. There is no logic change, so the only thing to check is that the project compiles and that the ball still hides in alphaZone when isHit is false.